The local names in the methodic list view model's export and edit-opening code are hard to read. Examples are the misspelled `methodicsforEccport`, the singular `exportedMethodic` for a list, the bare `dic` for the per-methodic error map, `sb2` for the error text, `tmp` for the editor being opened, and a loop variable called `editMethodic` that actually walks every workspace. I want these named for what they hold, so the export and error-reporting paths can be read and reviewed without decoding them. Behaviour, messages and status handling must stay exactly as they are.

Two export paths in this view model do almost the same thing. The first filters the selection down to methodics whose `Status` equals `E_MethodicStatus.CompleteForPublish`. The second reloads methodics from the database by Id through a `Select` on `MethodicsTable.IdColumn`. Both then call `MethodicPackageExport.ExportMethodics` with out parameters for the exported list, an error dictionary and a message. On success the first path moves each exported methodic to the published status and lists them, and the second shows a plain success message. Either way, if the error dictionary has entries, both build an error text and show it, even when the call returned false.

The problem is only naming. `methodicsforEccport` is a misspelling of "for export". `exportedMethodic` is a list but reads as one item. `dic` says nothing about holding the exception per failed methodic. `sb2` only makes sense next to `sb`. In the edit-opening code, the foreach variable `editMethodic` is typed as `IMultiViewWorkspace` and gets cast to `vmMethodicEdit` afterwards, so the name claims something the loop has not yet checked. `tmp` is the new editor that gets added and activated.

I'll rename them to `methodicsForExport`, `exportedMethodics`, `errors`, `errorMessage`, `workspace` and `methodicEdit`. I'm keeping `sb` in the success branch because it is the only builder left in that scope, and `message` already says what it is. A shared helper for the two nearly identical error-reporting blocks is tempting, but that is a structural change, and this pass should stay a pure rename that is easy to check. The same cleanup is running through sibling view models: `check` becomes `isLibraryFound`, and parameter names that shadowed fields get renamed. Following their style keeps the project consistent.

Edge cases are about scope and shadowing. All the new names are locals inside their own methods, and each export method declares its own set, so the duplicates don't clash. I need to confirm that no field or property in this class is already called `errors`, `errorMessage`, `workspace` or `methodicEdit`. If one were, the rename would quietly shadow it, the same trap the sibling files are getting out of. The out arguments keep their positions in the `ExportMethodics` call, so binding is unchanged. The check `vm.Methodic.Id == methodic.Id` still compares against the outer `methodic`, and the new loop variable doesn't capture that name.

Nothing outside this file has to change. Every renamed identifier is a local or loop variable, none is public, and none is used in XAML bindings, which only see properties. User-visible strings, including the Russian captions and the `"{0} - \"{1}\""` format, stay word for word.

For testing there is no new behaviour to pin. The check is that the project builds and that the existing export flows act as before. A selection with mixed statuses should export only the CompleteForPublish methodics and list them. A failed export should still show the error dialog built from `errors`. Opening a methodic that is already open should activate the existing editor rather than add a second one. Opening a new one should add and activate exactly one `vmMethodicEdit`.